In the pistol sound code, the index variable in the loop that picks which second-shot delay slot to overwrite is named `bigestValueInd`. The loop actually finds the smallest delay, as its own comment says, so the name misleads readers. The variable should be renamed so the name matches what the loop does.

When every slot in `pistolSecondShotDelay` is in use, the pistol case in `SoundSystem` scans the list from index 1. Whenever an entry is less than the current candidate, it moves the candidate index to that entry. Afterwards it sets the chosen slot to 1. The comparison is a strict less-than, so this finds the minimum, and on ties it keeps the earliest index. The comment "Override the smallest delay" agrees with that. Only the variable name `bigestValueInd` says the opposite, and it is misspelled as well. Someone reading the name could conclude the comparison is inverted and "fix" it into an actual bug.

So I'll rename the variable to `smallestValueInd` in its declaration, the comparison, the assignment in the loop, and the final write. I won't touch the logic. I'm doing similar naming cleanup in the Battlefield loops. This is a pure rename, so behaviour stays the same and no new test is needed. Any test that the smallest delay gets replaced would still apply.